The video frame control no longer matches the shared video APIs it depends on. The detector parameter setup on the video data now needs an extra argument, and the size and aspect-ratio helpers are no longer called as extension methods. The control has to build against these APIs again, and its aspect ratio and tracking behaviour must not change.

Today, when tracks are set, the control calls `_videoData.SetDetectorParams(showTrackingObjects, _tracks)` with two arguments. That member probably now takes a third string argument. I pass an empty string, which most likely means "no extra selection". I still need to check that the implementation reads an empty value that way and does not treat it as a filter that matches nothing. Other callers of `SetDetectorParams` probably need the same update.

The aspect-ratio calculation calls `CalcRotateSize` on `ActualVideoSourceSize` and `GetAspectRatio` on the converted `Size` as extension methods. I move both to static calls on `VideoHelper` with the same inputs, so the results should not change. The OpenGL renderer's `RotateImage` call moves to `VideoHelper` in the same way. The fallback stays: a zero or negative width or height returns 4f/3f. A frame rotated 90 degrees should still report height over width, so 1920x1080 gives about 0.5625.

Tests should pin down the rotated ratio, the unrotated ratio and the 4:3 fallback. They should also check that the detector setup passes the empty third argument through and that tracking subscription still happens in live mode.